Defenders crash or misbehave when reused across scenarios or given incomplete cosmetic data. After a defender is destroyed, it keeps reacting to kicks, to other defenders reacting, and to defender selection, which leads to callbacks on dead objects. Spawning a defender with no face catalogue, or without a body-type entry for eyewear or headgear blend shapes, throws null reference errors. A defender drifting sideways past the left limit jumps to the right limit instead of stopping at the left one. Defenders should clean up after themselves, tolerate missing cosmetics, and stay on the side they drifted to.

In `Start`, the defender subscribes to `ScenarioLogic.OnKick`, to `OnDefenderSelected`, and to `OnDefenderReactingToBall` through an inline anonymous delegate. `OnDestroy` only removes the `UIAudible.OnGetAudiblesCard` handler. The other three stay attached. If those events are static or outlive the defender, which is probably the case, every destroyed defender is still invoked on the next kick or reaction. It then touches `_Blocking`, its animator and other destroyed state. The anonymous delegate cannot be removed as written, because writing a new lambda in `OnDestroy` would be a different instance. So I will keep the delegate in a private field, subscribe that field, and unsubscribe the same field in `OnDestroy`. The method-group handlers `HandleOnKick` and `OnTriggerDefender` can be removed directly. I want the removals before the `initialized`/`Deinitialize` branch so they run whether or not initialization finished.

The face setup reads `faceList.Count` before the `facelist` null check. The name casing differs from the variable checked afterwards, which is unclear, so I need to confirm which collection is meant. The local `facelist` is what gets indexed, so the random range should come from it. `faces.Apply` is also called unconditionally, even though `faces` stays null whenever the catalogue is null or empty. I will compute the index only when `facelist` is non-null, defaulting to 0. The existing `Count > 0` check still decides whether anything is picked, because `Random.Range(0, 0)` returning 0 would otherwise index an empty list. `Apply` then only runs on a non-null face. A defender without a face just keeps its current skin. That seems better than aborting the rest of the outfit setup, which is what the exception does now.

Eyewear and headgear show the same pattern. The outfit piece is applied, then `random_type.UpdateEyewearBlendShape` or `UpdateHeadGearBlendShape` is called without checking `random_type`. Guarding each call keeps the mesh applied and only skips the blend-shape tweak when no type is available. I am not changing how `random_type` is chosen; that still needs a look if nulls there are unexpected.

In the sideways drift, once `localPosition.x` passes either bound the direction flips and the position is clamped. But `mInitPos.x` is always set to `+mMoveDistance`, so crossing the left bound teleports the defender to the right edge. Multiplying by `Mathf.Sign(localPosition.x)` clamps to the bound that was actually crossed. Unity's `Mathf.Sign` returns 1 for zero, but this branch is only reached past a bound, so zero does not arise unless `mMoveDistance` is zero. In that case either sign gives zero anyway.

Tests should destroy a defender, raise `OnKick`, `OnDefenderReactingToBall` and `OnDefenderSelected`, and assert the destroyed instance is not called. They should spawn with a null and an empty face list and a null `random_type` and assert no exception. They should also drive the drift past the negative bound and assert x ends at `-mMoveDistance`.